During the battle tutorial, the limited-tap overlay always intercepts UI taps, even when a step asks that it not block raycasts. Players cannot tap the battle UI underneath while the overlay is up. Such steps should let taps pass through, and other steps should keep blocking.

The helper that shows the limited-tap overlay sets ShowArrowPosition to None, applies showBlackBoard, calls Show(obj) and returns the controller. Nothing in it changes the overlay's own GraphicRaycaster, so the overlay canvas keeps catching pointer events. A caller's request to ignore raycasts has no effect, and taps never reach the battle UI below. I plan to look up the GraphicRaycaster under limitedTapOverlayObj and set its enabled state to the opposite of ignoreRaycast. I could use a CanvasGroup's blocksRaycasts instead, but the raycaster is the direct switch for this canvas and needs no new component on the prefab.

I set the state both ways, not only disable it. The overlay object is probably reused between steps, and a step that ignores raycasts must not leave later steps unblocked. I do this after Show, because GetComponentInChildren skips inactive objects by default and the overlay should be active by then. I still need to check that the prefab has at least one raycaster in its children, or this line throws on null. A test should show that taps reach the underlying UI while ignoring is requested, and are blocked again on the next show without it.